Fee rows that are generated automatically from rates, for receivables and payables, carry no role value. The store windows now filter fee rows by role against the user's fee role list. Generated rows therefore either vanish from the grids or are filtered wrongly. Each generated fee row should carry the role for its kind, so that users with that role see it.

The two rate-driven generators in StoreLogic build fee rows the same way. Each creates a row with NewRow, fills it with FillFee, copies feekind from the rate, sets feeflag and adds the row. Neither one sets role. The UI forms now apply "role in " + BaseOp.FeeRole to both fee tables' DefaultView. A row with an empty role will not pass that filter. Column DefaultValue for role is being set in the set-building code, but only for the table's fixed side (R on Tables[2], P on Tables[3]). That is wrong whenever a rate's feekind differs from the table default. It also does nothing when the table is built elsewhere.

So in both generators I set dr["role"] from StoreSql.FeeRole(rate["feekind"]). That keeps the mapping in one place: P gives 6000, everything else gives 5000. It also mirrors how feekind is copied. One thing to check is that the fee tables used here actually have a role column, or the assignment throws. A test should generate fees from R and P rates and assert role 5000 and 6000 respectively.